The command helpers in the AndroidTool.ClientBusiness layer are hard to read and easy to misuse. The public method for running a DOS command without collecting output is misspelled "ExectureWithoutResult", so callers have to type a typo. The root flag on Shell is called "issu", and Execute's wait parameter is called "outtime", and neither name says what it means or what unit it uses. Inside the methods, locals like str1, str2 and path tell the reader nothing. I want the names fixed so they read clearly, with no change in behaviour, and the corrected public name should be ExecuteWithoutResult.

The process-running code today works, but its naming gets in the way. The first Run-style method builds its process arguments in a local called str2. If the command contains "adb shell", it rewrites that to "shell" and runs adb.exe. Otherwise it prefixes "/C " and runs cmd.exe. Both this method and the root path of Shell copy AppDomain.CurrentDomain.BaseDirectory into a local named path whose only use is to set WorkingDirectory on the next line. The non-root branch of Shell escapes double quotes, calls AdbManager.Run, stores the result in str1 and returns it on the next line. None of these temporaries helps the reader.

The names on the public surface matter more. ExectureWithoutResult is a plain misspelling of Execute, and it sits right beside Execute, so anyone looking for it by name will probably type the correct spelling and not find it. On both Shell overloads, issu is probably shorthand for "is su", but nothing states it, and the method body uses it only as "run via su or not". Calling it asRoot matches the region comment about whether to run as root. On Execute, a nonzero outtime is passed straight to process.WaitForExit, while 0 selects the parameterless WaitForExit and so means wait forever. That argument is in milliseconds, so timeoutMs puts the unit in the name. The XML comment on ExectureWithoutResult already describes its timeout as milliseconds, which supports the unit.

I'm keeping this a pure rename and inline pass with no change to control flow. In Run, str2 becomes arguments, since that is exactly what it feeds. The path locals go away and WorkingDirectory is assigned directly. The str1 temporary in Shell turns into a direct return. I considered going further: merging the two duplicated blocks that start processes, or turning the 0-means-infinite convention into a nullable or a TimeSpan. I'm leaving those alone. Either one would change signatures or behaviour, and the point here is that a reader can trust nothing has moved. The Chinese comments on WaitForExit ("wait here indefinitely for the process to end") stay as they are.

The risky part is the public rename. Any caller of ExectureWithoutResult will stop compiling, and I need to search the whole solution for it and update every call site. Nothing else in the change touches other files, so either there are no callers or they still need a look before this builds. The parameter renames are binary compatible. They only break callers that use C# named arguments such as issu: or outtime:, so those need the same search. If anything outside the solution, such as a plugin or a reflection-based invoker, binds these names, it would break silently. That is probably unlikely, but it is worth a quick check.

Behaviour at the edges has to stay identical. timeoutMs equal to 0 must still mean an unbounded WaitForExit, and any other value must still be passed through unchanged. The asRoot false branch must still escape embedded double quotes before wrapping the command in "adb shell \"...\"". The adb-versus-cmd decision must still rest on IndexOf("adb shell") >= 0, and the /C prefix must still apply only on the cmd branch. The working directory must still be the application base directory in both places.

For tests, I'd like something that pins down the argument string and file name for a command with and without "adb shell", and checks that quotes are escaped in the non-root Shell path. A compile-level check should confirm that ExecuteWithoutResult exists and the misspelled name does not. Actually starting adb makes these awkward to unit-test, so the cheapest guard is probably a build of the full solution plus a smoke run of one Shell call and one Execute call with a nonzero timeout.